On the register, paying several pending orders together seems to release only one of them, or none. Releasing is only proven for a single order removed or paid at a time. When a cashier selects two orders and pays them at once, every prepaid item in them should be released so that each order gets its own receipt.

The register release path covers three cases: a pending order removed on the register, one paid on the register, and a sale paid on the register's own order screen and released by its payment-processed broadcast. Each of these handles one order at a time. A multi-select payment probably reaches the release logic as a single event naming several orders, and the code likely acts only on the first, or keys on a per-order service that it stops too early. The Droid test now calls Paid without checking the last stopped service, which hints that service lifecycle and release are being decoupled. That part still needs a close look.

I am fixing the release so it walks every order in the payment rather than adding a special case for two. The test in RegisterReleaseTests should run the device program with "--reset --register terminal": place two Sale(8) orders and cancel each, select both, pay, and answer ok. It should then assert exactly two "ORDER: " receipt lines. That pins the count, so neither a dropped order nor a duplicate release can pass.